When a SAT CF-e is issued for an item whose PIS/COFINS CST is not "01", such as an ICMS ST item (CST 060) with PIS/COFINS CST 06, the COFINS group in the generated XML still carries CST "01". It should carry the item's own PIS/COFINS CST, matching PIS, so the fiscal document is correct.

Right now the SAT INI builder fills the PIS section's CST from rm.cst_pis_cofins, but the COFINS section's CST is hardcoded to "01". Every CF-e therefore declares COFINS as taxable at the basic rate, whatever the product's real situation. For items like monophasic or ST products with CST 06, PIS and COFINS then disagree inside the same item. The fix is to read the COFINS CST from the same field as PIS. That field is already on the item row, so there is no reason to add a separate COFINS column or mapping. The aliquot and value still come from aliquota_cofins and valor_cofins, which is a separate matter I am leaving alone.

For the test, I extend the existing SAT test. It issues another model-59 note with one item, sets cst = '060' and cst_pis_cofins = '06' directly in nf_saida_itens, transmits it, parses the stored XML, and asserts that the first COFINS element has CST "06". A regression back to a fixed "01" would then fail.